The menu's progress-bar style control fails while painting when its filled portion has no width, which probably happens at a value of zero or at the start. Instead of painting, drawing throws. The control should draw the empty track without the fill or the shine and keep working at that value.

The paint code builds a rounded path for the filled area from rectangle1. It fills that area with a LinearGradientBrush built from rectangle1, shading from white to fColor. When not on Mono, it then draws a moving shine with a PathGradientBrush built from the same path. GDI+ refuses a LinearGradientBrush whose rectangle has zero width and throws. A PathGradientBrush over a degenerate path fails too. So when rectangle1 collapses to zero width, probably because the progress is at its minimum, painting dies.

My fix is to skip both brushes when rectangle1.Width is not above zero. The linear fill's using block gets that guard, and the shine's existing Mono check gains the same width condition. Skipping is better than clamping to one pixel, because a one-pixel width would show a sliver of fill when there should be none. The track painted earlier stays as it is. A test should paint the control with a zero-width fill on and off Mono and expect no exception. A small positive width should still paint the fill.